The ball-handling script for the basketball game is hard to read in its rim-scoring logic. The velocities recorded when the ball touches the hoop and when it leaves are held in fields named `v0_new` and `v1_new`. Those names sit beside the locals `v0` and `v1` and say nothing about what the vectors mean. The random index used to pick a shot sound is just called `num`. I want names that say what each value holds, so the 15- and 5-degree turn checks can be followed without tracing assignments. Behaviour and what is reported to `playerShoot` must not change.

Today the class keeps two Vector3 fields, `v0_new` and `v1_new`, with a comment saying they are the velocities of the real collision when entering the basket. In the hoop-enter handler, `v0_new` takes the value of `v0`. In the exit handler, `v1` is read from the rigidbody's velocity and copied into `v1_new`. The exit handler compares the dot product of their normalized forms against the cosine of 5 degrees to set `hasCollideWithHoopSure`. It also records `exitActualValue` and `exitCriticalValue` on `playerShoot`. Later, the scoring path normalizes both fields in place. It sets `hasJudgeScore` if their dot product is at or below the cosine of 15 degrees and copies the values into `playerShoot.v0` and `playerShoot.v1`. Separately, the shot-sound code picks an index with `rand.Next(3)` into a local called `num`.

The trouble is only naming. The `_new` suffix suggests the fields are updated versions of `v0` and `v1`. In fact they are the stored enter and exit velocities that outlive those locals. Because `v0`/`v1` and `v0_new`/`v1_new` both appear in the same handlers, it is easy to mix them up while reading the angle tests. I'll rename the fields to `hoopEnterVelocity` and `hoopExitVelocity`, and rename `num` to `soundIndex`. I'll leave `v0` and `v1` alone, along with the `playerShoot.v0`/`v1` members. Those members may be read elsewhere, and renaming them would spread well beyond this script. I'm also not restructuring anything, for example by wrapping the repeated dot-product-against-cosine pattern in a helper. That pattern appears at both thresholds, but changing it would move this past a rename and make the review harder.

The main care point is keeping behaviour identical. The scoring path calls `Normalize()` on the fields themselves, so the stored vectors really are mutated there, while the exit handler uses `.normalized` copies. That difference has to stay exactly as it is. Every read and write must map one to one. The comparisons stay `<=`, the 15 and 5 degree constants stay put, and the values handed to `playerShoot` stay the same. The existing comment about `new System.Random()` per call repeating results, and the need for at least three clips, still applies to `soundIndex`. I'm not changing the random source in this pass.

The same cleanup is worth doing in the neighbouring scripts. In `BLJudgment`, `i` becomes `cheerIndex` for the cheer clip and `cheer_sound_id`. In `BLUIUpdate`, `labelA`/`labelB` become `resultTitleLabel`/`resultTextLabel`. That way the naming style is consistent across these scripts. Since the fields are probably private, nothing outside this class should depend on the old names, but a project-wide search for `v0_new` and `v1_new` is still worth running before I'm done.

There's no logic to test beyond "nothing changed." A useful check is to play a shot that grazes the rim and one that passes cleanly. In both cases `hasCollideWithHoopSure`, `hasJudgeScore`, and the `playerShoot` debug values (`actualValue`, `exitActualValue`, `v0`, `v1`) should match what they were before the rename. The sound should still come from the first three entries of `shootSounds`.